Several SDK manager scripts use generic or misleading local names, such as a channel override read from game config held in `dicString`. This makes the TELDANEX_CHANNEL override logic hard to follow. The names should say what each value is, and behaviour must not change.

In InitSdk, after LoadPayConfig, the code reads TELDANEX_CHANNEL from BXGameConfigManager.Config.param through BXSDKTools.GetDicString and stores it in a local called `dicString`. If that value is not empty, it replaces BXChannelManager.Config.channel before BXStatisticsManage.Instance.init runs. The name only repeats the helper's name, so a reader has to trace back to learn that this is the configured channel. The wechat manager makes the same choice and even says in a comment that it mirrors InitSdk. I want both places to use one name, `configChannel`, so the shared rule reads the same in each.

This is a rename only. The empty-string check, the assignment and the statistics init call stay exactly as they are. I'm doing the other files the same way in this pass, including `desc2`/`desc3`, `rq`/`rq1`, `serverId`, `migtable`, `fbsArr` and `NotifyPhotoSdk`. A test probably only needs to confirm that an empty TELDANEX_CHANNEL keeps the channel-config value and a non-empty one replaces it.